The video-call screen builds its iframe page from a management-site prefix that is typed directly into the WebView setup. That prefix should follow the app's shared networking configuration, so that a change of environment or host does not require editing this screen. While touching the file, its stale unused imports should be cleaned up as well.

Right now SetWebView sets URLPrefix to a literal management-site string. It then wraps the resulting URL in an iframe, using the sourceFormat and endFormat HTML fragments, and loads that into the WebView. Because the prefix is literal, this screen is tied to one host and can drift from the rest of the app's endpoints. I'll take the value from Networking.ManageUrl instead of adding another per-screen constant. I still need to check that this member exists, or add it, and that it has the same trailing slash, because the code appends the path straight after the prefix. The iframe markup stays as it is.

I'm also dropping using directives this file never references: Android.Media.Audiofx, AndroidX.AppCompat.Widget, Android.Service.Voice and Android.Speech.Tts. I'm adding a LaunchMode alias for Android.Content.PM.LaunchMode, probably so that the name resolves clearly in the activity attribute. A quick check should confirm that the built iframe src matches the earlier value for the default environment.